The invoice line factories and the invoice operations carry leftover verbose forms: redundant enumerable wrapping, decimal.Zero and decimal.One where a literal reads better, string parameter names, and unnamed tuple members. I want this code tidied for readability. Behaviour must stay exactly the same.

In the service line factory, FromOrderItem wraps a one-element List in AsEnumerable. The call adds nothing, because a List already is an IEnumerable. GetPositionLine sets Quantity to decimal.One when the price is decimal.Zero, and otherwise divides ResultSum by Price. I am dropping AsEnumerable and writing 0m and 1m. These literals equal the named constants, so the zero-price guard and the division behave the same.

The same cleanup runs through the sibling code. The modifier and component factories return the initializer directly and no longer pass it through a temporary. Argument exceptions use nameof. The remainder grouping names its tuple members so callers stop using Item1 and Item2. The cheque-task log object projects the properties directly rather than copying them into locals. That removes the comment about reading every property first, so the read order there is worth a second look. Existing tests should keep passing as they are. A small test pinning quantity 1 at zero price, and ResultSum over Price otherwise, would still help.